This file mixes too many concerns. Alongside the core model class, it carries all the bookkeeping for the reference indexes: named-reference registration for rebind, referer tracking, compiler dependencies between compilation units, delete cleanup, and compilation-unit registration. That makes the class hard to read and hard to change safely. I want that bookkeeping out of this file and grouped with the related reference and loading logic. Nothing observable should change: zombie handling, rebuild-pending skips, the same-eSpace checks and delete cleanup must all behave exactly as they do now for every caller.

Today this part of the partial model class holds a block of reference-index plumbing. RegisterNamedReference and UnregisterNamedReference, in both their String and PreviousValue forms, plus UnregisterAllNamedReferences, forward to rebindManager but skip zombie objects. The String register form also asserts that the name is not empty. GetReferers returns nothing for the eSpace itself and otherwise asks referersManager. The generic overload also returns nothing while oml.NeedsReferersRebuild is set. AddReferer and RemoveReferer do nothing during a pending rebuild. Otherwise they update both referersManager and referersForCompilerManager, mapping the reference onto the two objects' OwnerCompilationUnit. AddReferer also asserts that both sides share an OwnerESpace. OnDelete clears the referer index and, for objects that refer to others by name, the rebind index. RegisterCompilationUnit creates compilationUnitsManager lazily, because loading needs it to exist.

None of this is broken. The problem is placement. These members sit next to lost-translation handling and other unrelated code, so the class keeps growing. Other files touched alongside this one show the same clean-up: the OmlLoader constructor and ForceLoadOfReferedButNotLoadedObjects, GetBytesForTestQuery, the pending hidden-warning helpers, and the verify-cache accessors all leave their current files. So the goal is to regroup responsibilities, not to rewrite them.

I could rework the managers' APIs or fold the zombie and rebuild checks into the managers themselves. Both would spread the change well beyond a regrouping. Every check that lives in these wrappers today is part of the contract callers rely on, so I keep the bodies exactly as they are. That means relocating the members rather than deleting them. Plenty of code probably calls AddReferer, RemoveReferer, OnDelete, GetReferers and the named-reference methods, and I still need to confirm each caller resolves to the same member afterwards. Because the class is partial, keeping the same class and the same internal or public visibility should let those call sites compile untouched.

The edge cases to carry over faithfully are these:
- The untyped GetReferers does not consult NeedsReferersRebuild, while the typed one does. I am not changing that while regrouping.
- The PreviousValue overloads check IsZombie and then delegate to the String overloads, which check it again. That redundancy is harmless, so I leave it.
- RemoveReferer does not assert that both objects share an eSpace the way AddReferer does.
- OnDelete runs its MustNotBe(this) assertion even during a rebuild, unlike the add and remove paths.
- The lazy creation in RegisterCompilationUnit must stay lazy, because loading can reach it before the manager exists.

Beyond this file, I need to check that every field these members use is still reachable from wherever the members end up: rebindManager, referersManager, referersForCompilerManager, compilationUnitsManager and oml. The interface list on the class still includes IObjectWithEntities and the rest, and nothing in it depends on these members living here. I should also make sure no duplicate definitions appear across partial files, since that would fail the build.

Tests should pin down the behaviour so any accidental drift shows up:
- Registering a named reference on a zombie leaves the rebind index untouched.
- Registering an empty name fails.
- AddReferer during a pending rebuild changes neither index.
- GetReferers on the eSpace itself returns an empty sequence.
- The typed GetReferers returns empty while a rebuild is pending.
- After OnDelete, a name-referring object no longer participates in rebind.
- Loading a model still creates compilationUnitsManager on first use.